Physics collision masks and layer bits are hardcoded as magic numbers across audio, voice, interaction and world code, such as 128u, 0x8000u and 4294934527u. They drift apart easily and are hard to read. Every query should use one shared, named set of layer definitions, with no change in behaviour.

In AudioAcousticGraph the obstruction ray between route nodes sets CollisionMask to 128u. That is layer 8, the same voice_obstruction layer that VoiceObstructionQuery and AudioObstructor use. The fingerprint hash is floored at a literal 2. AudioAcousticRoute probably reserves values below that, so the floor should come from there rather than being a separate number. The mask is only valid if it matches what AudioObstructor's configuration warning checks. WorldObjects and the Match world code each carry 4294934527u in two places, with comments saying those must stay in sync.

I'm moving these values to a shared PhysicsLayers class, so a layer change happens in one place. The names, such as VoiceObstruction and All3DExceptMurderTargets, also explain each mask. Every value has to stay bit-identical. VoiceObstruction must equal 128u. All3DExceptMurderTargets must equal uint.MaxValue with the MurderTargets bit (0x8000u) cleared, which is 4294934527u. The fingerprint must still never drop below 2. A test should assert these constants against their old literals. It should also check that MinGraphFingerprint equals 2, so the fingerprint's lower bound is unchanged.